The game-wide stats holder only records a single joystick on/off flag plus total wins and losses. Menus and gameplay now need more player state kept across sessions. That state covers a choice among four control schemes (buttons, single joystick, multiple joysticks, tank-style), current win and loss streaks, temporary health/armor/weapon boosts with a count of battles left, the league rank, leaderboard position, rating from the profile service, and whether the VIP garage is owned. Random enemies should also be matched to the player's league, so that league one meets the weakest group.

Right now this MonoBehaviour has a static Instance, tracks Wins and Lose counters, and persists totals through PlayerPrefsHelper in SetWin and SetLose. Controls are reduced to a boolean passed to SetJoystickControl, which sets JoystickState. There is no notion of streaks, per-battle stat boosts, league or leaderboard data, and nothing decides which enemy group a random opponent comes from. UI and gameplay code want to read and write all of this from one well-known place, and this class is already that place.

For controls, a bool can't express four schemes. I want an enum with buttons, single_joystick, multi_joystick and tank_control, persisted through the existing settings object, Settings.Controls, rather than a new PlayerPrefs key. I'm assuming Settings.Controls is an int setting with a Value and a Save method; that still needs a look. The setter saves right away so a choice made in the menu survives a crash. Legacy code still keys off JoystickState, so I'll add a SetControl(int) entry point that maps the scheme onto it. Anything other than buttons counts as joystick-style, and SetJoystickControl is left as it is.

The streaks and stat boosts are plain persisted ints, following the same PlayerPrefsHelper.GetInt/SetInt pattern the class already uses for "Wins" and "Loses", with a default of 0. SetWin increments the win streak and zeroes the lose streak. SetLose does the reverse. I'm keeping the existing totals logic in both methods untouched. The leaderboard position defaults to -1, which means "unknown". The league rank defaults to 1.

A few values come from elsewhere rather than from prefs. VIP garage ownership reads the "arsenal" item from PELLATORStoreManager.Instance. If that lookup ever returns null, the property throws, so I should confirm the item is always registered before anything queries it. The player rating reads "PlayerRateMobile" from the profile service JSON and returns 0 when the key is missing. That matters before the profile has loaded. The tutorial flag reads a bool through GAME_TUTOR_PREFS_KEY, which I expect already exists as a constant here. The enemy count on start simply exposes Instance.maxEnemys, so it needs Awake to have run. I also need to check that System is imported, since I'm adding a static Action for VIP garage purchase notifications.

For enemy matchmaking, the rule is that league N fights group N-1. I clamp with Mathf.Max against 0 so a rank of 0 or a negative rank still yields group 0 instead of an invalid index. There's no upper clamp; if ranks can exceed the number of enemy groups, the caller has to handle it, and I should check where the group index is consumed.

Tests should pin down a few things. A win after losses leaves the win streak at 1 and the lose streak at 0, and the mirror holds for a loss. Repeated wins accumulate. Setting the selected control round-trips through the enum and survives reloading settings. SetControl maps buttons to false and the other three schemes to true. ChooseEnemyGroup returns 0 for ranks 1 and 0 and returns rank minus one above that. The player rating returns 0 when the JSON key is absent.